The entity listing has three problems. Searching by business name, email or address only works when the search term is typed in lowercase, so "Acme" finds nothing while "acme" does. A linked provider address with no first address line comes back with the placeholder text "hello" instead of an empty value. The generated avatar URL for entities without a profile image is written onto the entity record rather than into the returned result. Search should ignore case, missing address lines should stay empty, and the fallback avatar should appear only in the listing output.

The search filter lowercases each stored column (FirstName, LastName, Email, AddressLine1, AddressLine2) but compares it against `search.SearchTerm` exactly as the user typed it. The comparison is therefore only case-insensitive on one side. Any uppercase letter in the term makes the `Contains` fail. The fix is to lowercase the term as well in every branch of the switch: Business, Email and Address.

I could lowercase the term once before the switch. Applying `ToLower()` inline in each predicate keeps every branch self-contained and matches how the columns are already treated, so I'll do that. I still need to check whether `SearchTerm` can be null when this block runs. The columns were already being lowercased, so a null term probably never reached here, but calling `ToLower()` on the term would now throw where `Contains(null)` might not have. The null checks on `Entity` and `LastName` stay as they are.

In the projection of service providers, `basicFields.AddressLine1` falls back to "hello" when the linked address has no first line. That is leftover placeholder text that leaks into API output. The surrounding `address != null` check already guards the object, so the line should just take `address?.AddressLine1` and let it be null, like AddressLine2 and the coordinates.

The avatar fallback builds a ui-avatars URL and assigns it to `item.Entity.ProfileImage`. That mutates the loaded entity, which may be tracked and saved later. Whether it reaches the response depends on whether `basicFields.ProfileImage` was already copied from the entity earlier; I suspect it was, in which case the fallback never shows up. Assigning to `basicFields.ProfileImage` puts the URL in the DTO and leaves the entity untouched. Other avatar code in the service is being hardened around names too (null-safe FirstName, URL-encoding), and I should confirm this path's name building is consistent.

Tests should pin three things. A mixed-case term matches lowercase data for each search type. A provider address with a null AddressLine1 yields null, not "hello". An entity without an image gets the avatar URL in the result while its stored ProfileImage stays empty.